The code that reads a group file and starts a one-shot or periodic send uses local names that do not say what the data is. The array handed to the send thread is called `fnames`, as if it held file names. The third array is called `interpreted` in one place and `originalStrings` in two others. Anyone reading or debugging group-file sending is misled about what each array holds. The three call sites should name these arrays the same way and describe their real contents. Behaviour must not change.

Three places in this class call GroupFile.ReadInGroupFile. These are the "Group" option when setting up a periodic message, the checked "on" path that validates before starting, and SendGroupFile for a single run. Each declares a uint delay array and two string arrays, then passes the delays and the first string array into a new PeriodicMsgObject. The first string array is named `fnames`, but it goes into the object that the periodic and do-once threads send from, so it most likely holds message contents, not file names. The third array is never read at any of these sites. It is named `interpreted` in the first and `originalStrings` in the other two. From the way it is handled, it is probably the comment text kept alongside each line. I still want to confirm that against ReadInGroupFile's parameter names and its parsing before I commit to `comments`.

The cause is only naming that has drifted. Nothing is computed wrongly. The fix is to rename the locals to `messages` and `comments` consistently at all three sites, and to update the PeriodicMsgObject constructions that use them. I am not changing ReadInGroupFile's own signature. Its callers adapt to it, so the readable names belong at the call sites.

I considered replacing the unused third array with a discard. That depends on the language version the project builds with. It would also lose the hint that group files carry a second piece of text per line. Keeping a named local is cheaper and documents the shape of the file.

The surrounding logic stays as it is. That includes the null check on `delays` before summing, `addDelay = period - sum`, the "Group file formatted incorrectly." error path, the id 0 and zero additional delay for the one-shot thread, and the `next_id` passed to periodic threads. Since this is a pure rename, the main risk is missing a use and breaking the build. A search for `fnames`, `interpreted` and `originalStrings` in this file afterwards should come up empty. A test should pin down that sending a known group file, both once and periodically, still produces the same messages in the same order with the same delays. It should also check that a malformed group file still hits the formatted-incorrectly error.